Three problems in the editor pane's Find, Replace and Go To commands. Replace overwrites whatever text is selected when the search text is not found, so it changes text the user never asked to change. The Find and Replace dialogs show "down" as the selected direction, but a search can still run upward if an earlier search went up. Go To Line puts the caret one character before the line it should reach, and can fail at the top of the file. All three should do what the dialog shows.

Replace_Click calls Find_Click and then replaces whatever is selected if SelectionLength is greater than zero. When Find_Click finds nothing (iPos is -1), it leaves the selection unchanged. A selection the user made, or the match from the previous Find, still counts as a hit, and Replace overwrites it. Checking for a selection cannot tell a fresh match from an old one. So I will have Find_Click store whether its last search succeeded in a field, m_found, and Replace_Click will test that field instead. Its doc comment should then say that nothing is replaced when there is no match.

Both dialog builders set rb2.Checked = true, which I take to be the downward button. They leave IsDirectionDownward as the last Direction_Click set it. If the user searched upward once and then reopens a dialog, it shows "down" but still searches up. Setting IsDirectionDownward = true beside each rb2.Checked = true keeps the flag and the dialog in step. I am not relying on Direction_Click to fire, because setting Checked in code probably does not raise Click.

In the Go To loop, SelectionStart is set to iIndex-1 when the line count matches. The tests expect it at iIndex. That one-off puts the caret before the line it should reach. When the target is at index 0, as with the first line of "\nx", it probably becomes -1, which a TextBox rejects. Tests should cover these cases. Replace with no match must leave an existing selection untouched. Reopening the dialog after an upward search must search down. Go To line 2 should land at the expected index, and Go To line 1 in "\nx" should give 0.